In the page-to-image export loop, the local holding each page's output path is called `strtemp`, which hides its purpose. It should get a descriptive name so the save logic reads clearly. Output file names and behavior should stay exactly the same.

The loop renders each page with `cv.ToImage(i, dpix, dpix)`. It builds a base path from `strImgPath`, an underscore, and the one-based page number padded by the D5 format. Depending on `strImgType` it saves that base with a ".png" or ".jpg" extension, and then it disposes the image. The variable that holds the base path is named `strtemp`. That name says it is scratch storage, when it is really the per-page output path that both save branches depend on. Renaming it to `strPagePath` makes the intent obvious next to the comment about D5 padding.

The change is purely a rename within a block-scoped local, so only the declaration and the two `img.Save` calls need updating. The path construction and the extension literals stay identical. The existing behavior where an unknown type saves nothing is also left untouched. I'm keeping the Hungarian "str" prefix to match `strImgPath` and `strImgType`. A test, if any, should confirm that files like "_00001.png" are still produced for page one.